The Blue whale boss has no move that opens its mouth on its own. Today its mouth opens only after the fish it spits are blocked back. That leaves one of its known behaviours missing. In that behaviour the whale opens its mouth without firing anything, plays its mouth-open sound and hurts no one. Its defense drops and its only move becomes the suck-up. The whale should have this as a third ability in its turn rotation, after Fish Spit and Paralyze Bolt. Players should meet it in the fight reached through level one.

Right now `Blue()` builds two of the whale's own abilities, "Fish Spit" and "Paralyze Bolt". It also builds a self-targeted "Suck Up" that goes into `whale.mouthOpenAbilities` and is not part of the normal set. `Boss(...)` gets only `fishAbility` and `bolt`, so the whale's `abilities` list has two entries. The mouth-open state is reached only by the fish path: blocked fish wait at the mouth, it opens, and the suck-up follows. The atlas already lists "mouthOpen", "mouthOpen_idle" and "mouthOpen_hit" clips. The whale can show an open mouth, but no move of its own puts it there.

I add a `BlueBossOpenMouth` effect the same way the others are built, through `Battle.Effect<T>(name)`. I give it an `openSound` clip named "sfx_blueboss_mouthopen" and wrap it in a self-targeted, single "Open Mouth" ability. I then pass that ability to `Boss` after the bolt, so the order becomes Fish Spit, Paralyze Bolt, Open Mouth. The effect's GameObject also has to go into the returned list next to the other effect objects. Otherwise it is probably never registered or instantiated with the rest of the boss's objects. I could fold this into `BlueBossSuckUp` or give the fish effect a "fire nothing" mode. A separate effect is cleaner: it targets self, fires no projectiles, and matches the one-effect-per-ability pattern the file already follows. What the effect does once the mouth is open still needs a look in the effect and in `BlueBossBC`. That means the state change to `MouthOpen`, the defense drop, and swapping the ability list to `mouthOpenAbilities`. The test expects the same results as the fish path, so the effect should probably reuse that code in the whale controller.

Edge cases. An open mouth with an empty `fishList` must still leave the whale in `MouthOpen` with "Suck Up" as its only move. A suck-up with nothing to swallow then has to behave sensibly; I will check that `BlueBossSuckUp` handles an empty list. No party member may lose hit points, and the battle must come back to `SelectingAction` and not hang on a projectile that never lands.

The existing fish test removes "Paralyze Bolt" from the whale so the fish spit is the move it makes. With a third ability, that test also has to remove "Open Mouth", or the rotation could pick it.

The new test reaches the whale through level one and checks that the ability names and their order are exactly the three. It strips the first two abilities and ends the turn. It then checks that the whale is in `MouthOpen`, that the sound is logged, that `fishList` is empty, and that every party member is at full HP. It also checks that defense fell, that "Suck Up" is the whale's only ability, and that the battle is back at `SelectingAction`.